UI particle effects attached through UIDynamicEffect only load when ParticleName names a real prefab in Resources. An effect stored as a text view description, which window loading already accepts, silently never appears. Effects should play whichever form is in Resources, matching how views load.

Today OnPlay calls Resources.Load(ParticleName) and casts the result to GameObject. If that cast is null it returns without doing anything; otherwise it instantiates the prefab. An effect kept as a TextAsset description therefore casts to null and never shows. GameUIManager.LoadView already deals with both forms, and the fx spawning in GameUIManager and the kept instances in UIResourceManager.GetResource have the same prefab-only gap. So I'm adding one shared UIViewReader.Instantiate(path). It copies a prefab, or builds from a description and activates the result the way an instantiated prefab would be active. It returns null when neither exists. I'm routing every call site through it rather than repeating the TextAsset branch in each place.

In UIDynamicEffect the result goes straight into mInstance, and the existing null check still returns early, so parenting and naming only happen on success. One thing differs from LoadView: a broken description can throw out of Build, and OnPlay doesn't catch that. That probably needs a look. A test should check two things: a description-backed ParticleName produces an active child at zero local position, and a missing name leaves mInstance null.